The project's scripts are littered with variables that are assigned but never read, throwaway temporaries, and a list allocated only to be discarded. They clutter the code and raise compiler warnings that hide useful ones. Clean them up without changing any gameplay, pooling, scrolling or save behaviour.

In TheBackGround, theTestingVector3 is written on every loop iteration, once per foreground piece, just before that piece moves toward theBot. Nothing ever reads it, so it is dead work inside the update loop. In Awake, theParent starts as a new empty List<BarParent>. It is probably reassigned from the pool-building code before any read, which would make that first allocation pure garbage. I drop the field and the initializer rather than find a use for them, because no code depends on their values. The other scripts get the same treatment: JumpInManager's temp and the unused pool return value, GameplayManager's activedPowerUp, and the tempBarValue fields in ShopManager and TestingScroll. The one-use locals in SaveLoadController are returned directly instead.

The main risk is theParent. Once it has no initializer, the compiler's definite-assignment check will fail the build if any path reads it before it is assigned, so I still need to confirm the assignment comes first. Beyond a clean build with fewer warnings, checks should confirm the behaviour is unchanged: foreground pieces still move toward theBot, the jump-in and background pools still fill, the scrollbars still snap, and save data still survives a JSON round trip.